The advice shown when an internal disk has logged errors in the last month passes its caveat about the connector or cable under an outdated argument name. It should use the current advice fields again, so the code builds and the caveat still reaches the technician as a warning.

When a disk has recent errors, this code adds a Required advice. It gives a title, the disk name with the error count, the steps to take, the reason, and Confidence.Measured. It also passes a caveat that errors can come from the disk's connector or cable, so the connection should be checked before buying a new disk. That caveat is passed with the named argument `evidence:`. The advice type's optional parameters are being renamed as part of a wider naming pass; other sections are moving to Grade.Good, Grade.Warning, `Grade:` and the Bsods fields Utc and Code. Once that happens, `evidence:` no longer matches any parameter and the call fails to compile. The text is a caution rather than proof, so the new `Warning:` slot also describes it better.

I keep the argument named instead of passing it by position. Positional arguments would depend on the order of the optional parameters, and that order could easily shift again. Any other Advice calls that still use `evidence:` probably need the same fix, so I still need to search for them. The summary item that follows stays as it is. A test should check that an internal disk with recent errors produces this Required advice with the connector caveat in its warning field.